There is no end-to-end test showing that the keyboard card follows the display's actual keyboard layout. On a German layout, the board the window opens with should be ISO, and its keys should carry German legends: Z and Y swapped, ß and Ü, and the dead-key accents ^ and ´. The behaviour should be covered by the window tests so that a regression gets caught. Afterwards the display should be put back to a US layout.

The window tests already open a MainWindow and read the KeyboardCard's BoardLayout through the Get helper. One existing test checks the board's BoardSize and its Iso flag. Nothing checks that the layout the X display reports reaches the card's legends. I want a test that switches the display to "de", opens the window, and asserts that the board is ISO and that specific scan-code ids carry the German labels. Those ids are 0x15 for Z, 0x2C for Y, 0x0C for ß, 0x1A for Ü, 0x29 for ^ and 0x0D for ´. Checking the dead keys matters because their labels are the accent itself and not a composed character. Swapping Z and Y shows that the letters really come from the layout rather than from a fixed US table.

To switch the layout I call setxkbmap as a process and wait for it to exit, so the window opens only after the change has taken effect. I don't try to fake a layout inside the code under test, because the point is to exercise the real path from the display to the board. The layout change is global to the display, so it must be undone in a finally block. Otherwise one failed assertion would leave later tests running on German. I reset it to "us", which probably matches what the other tests expect, but that assumption is worth a look. The class summary also needs to say that setxkbmap is now a requirement.